The beam placement tool no longer builds against the current CyCore undo and tool API. It refers to enum members that the library does not seem to define: undo modes and undo types such as `LocalOnly`, `Individual` and `Composite`, and tool results `Aborted` and `Cancelled`. Other beam and roof tools have the same problem. I want this tool to compile again and behave as before. Placing a rafter, or rebuilding a crease, should still be undoable. Pressing Escape, or changing the work plane, should still cancel the running command.

The tool creates a new `BeamRafter`, builds its solid geometry and registers an undo entry with `Document.UndoMode.LocalOnly` and `UndoType.Individual` before inserting the tree. On the crease path it opens a `TreeUndoEntry` of type `Composite` and adds the crease before the tree changes. On a work-plane change it pops the tool stack with `Tool.Result.Aborted`, and on Escape it returns `Tool.Result.Cancelled`. The sibling tools are being moved to a common set of names: `UndoMode.CreateItem`, `UndoType.Changed`, `Inserted`, `Replace` and `UndoGroup`, and `Result.Abort`, `GoOn` and `Exit`. So the names used here probably no longer exist on the CyCore enums, and that mismatch breaks the build.

I am mapping each old name to the closest current member rather than adding aliases to CyCore. Aliases would only hide which call sites are stale. For the new rafter I use `UndoMode.None` with `UndoType.Changed`. For the crease entry I use `UndoType.Model`, since it records the model state before removal and rebuild. Both cancel paths map to `Result.Abort`. I keep `Abort` rather than `Exit` because the comments say these paths cancel the command, while `Exit` is what most of the menu-exit handlers elsewhere use. I still need to check the CyCore enum definitions to confirm these members mean what I assume, especially whether `UndoMode.None` still leads to a usable undo step.

A test should confirm two things. First, placing a rafter and then undoing removes it in one step. Second, undoing a crease rebuild restores the previous crease. It should also check that Escape, and a work-plane change while the tool is active, both leave the tool stack without the beam tool. Any remaining stale enum references in the files not covered here also need a look.